Several label data-binding handlers in the generated page code declare a local `Container` taken from the label's binding container, but nothing reads it. The labels only show Sno, Unit and Topic_No through `this.Eval`. The unused local adds noise and probably draws unused-variable warnings. It should go, leaving each handler with identical rendered output.

Each of the handlers `__DataBinding__control5`, `__DataBinding__control9` and `__DataBinding__control10` casts `sender` to a `Label`. It then casts `target.BindingContainer` to `IDataItemContainer` and stores the result in a local named `Container`. Finally it sets `target.Text` from `Convert.ToString(this.Eval(...), CurrentCulture)`. The text comes from `this.Eval`, not from `Container`, so the local is dead. The one thing it does at runtime is the cast. That cast would throw if the binding container did not implement `IDataItemContainer`. Since `Eval` already needs a data-bound row, probably nothing depends on that side effect.

I'll drop just that declaration and leave the `Label` cast and the `Eval` call alone. I won't switch to `DataBinder.Eval(Container.DataItem, ...)`, because that would change behaviour for no gain. The same dead local appears in other generated page classes, including the Sno, orderkey and AnswerSno handlers. It should come out there too so the files stay consistent. A render test should confirm the labels still show the same Sno, Unit and Topic_No values, including an empty string for null fields.